When someone asks to join on Discord, the only way to answer is through the notice that pops up. Preferences shows whether Discord is connected and what status it is showing, but not who is waiting. It should list the pending join requests, so the user can accept or decline each one from the Preferences window. Otherwise a missed or dismissed notice leaves the request unanswered.

Today SettingsWindow's state carries only `connected` and `showing` under `discord`. The page has no way to answer a request. The request list already exists in DiscordPresence, and `AnswerJoin(id, accept)` already handles both accepting and declining. So I add a `requests` array to the state, one entry per item in `JoinRequests`, each with id, name, avatar and a time. I also add a "discord-join" message that takes the `id` and calls `AnswerJoin`. `accept` counts as true only when it is literally JSON true, so a missing or odd value means decline. The time is stored as `At`, which is probably UTC, so I mark it UTC and send Unix milliseconds for the page's JavaScript.

The state has to be pushed again whenever the list changes. `PostRequests` only updates the native count today, so it also needs to raise `StatusChanged`, which Preferences probably already listens to. An unknown id should do nothing. The test should check all of these: declining closes that request and its notice, accepting sends exactly one invite, a bogus id sends nothing, and the list empties out.